The PDF export form keeps its own copies of helpers that the print forms already have, so a fix made in one place can be missing in the other. The export form, the older Print form and Print2 should share one base for label painting and print helpers. The export must also build and run after the related updates to the PDF library calls, fonts, brushes and rotation angles. Pages must keep the reference paper size, or the label size plus the margin when the reference paper size is undefined.

The export routine runs on a BackgroundWorker. For each page it asks pdf_doc_size.Pages[0].Size whether the reference document has a fixed paper size. If the size is PdfSharp.PageSize.Undefined, the page is sized from the label plus MarginWidth, and later resized to PDF_Image plus MarginWidth. Otherwise the page copies that size. It reaches into the reference document's first page every time it checks. Before drawing, it also sets gfx.Graphics.PageUnit to GraphicsUnit.Pixel, which depends on the XGraphics wrapper exposing a GDI+ Graphics underneath.

Other parts of the form are moving to XFontStyleEx and XBrushes, and endprinting is leaving this class. So this body should only use the XGraphics surface itself and one page-size value. I'll use pdf_page_size in all three places and check that it is set before the page loop, from the same first-page size as before. I'll drop the PageUnit line and keep SmoothingMode None, so barcode edges stay sharp. The page unit was there to make drawing use pixel coordinates. I still need to check whether the element drawing already scales to presentation units, through the dpi computed from 400 divided by pg_inches. If it does, dropping the line changes nothing.

The base-class switch must reach every partial declaration of PDF_Export, or the build fails on conflicting bases. Then endprinting, PanelPrint and ControlPrint need to resolve from the base without clashing with members this form still defines. A test should export once with an undefined reference size and once with a fixed one, check each page's dimensions, and compare barcode placement with a plain print.